The code that scores price by the K-value method is hard to follow because the value typed into the K box is held in a variable called "puntuación máxima". That name suggests a maximum score, when the value is the multiplier K that the formula uses and that gets capped against the largest discount. The label helper that shows the allowed range of discounts also uses a capitalised local name that does not match the rest of the code. I want the names to say what the values are, so the formula can be checked easily, with scores and label text exactly as today.

Today the K-value scoring method parses tbPuntuacionMinima into a local named puntuacionMaxima and rejects zero. It finds the largest bid discount, bajaMaxima. If bajaMaxima is above 1 / puntuacionMaxima, it lowers the multiplier to 1 / bajaMaxima. Each row then gets puntos × bajaLicitador × puntuacionMaxima. ActualizarValorK parses the same box into another puntuacionMaxima and computes BajaMaxima = 1 / puntuacionMaxima × 100 for the text "Rango de bajas entre 0 y …%". In both methods the value is K and nothing else, so the name is simply wrong, and the old comment about "puntuación máxima en base al valor de la baja máxima y el valor de K" makes it sound like two separate values.

I rename the local to valorK in both methods and reword the cap comment to say that K is adjusted against the largest discount. In ActualizarValorK I lower-case BajaMaxima to bajaMaxima, which matches the local of the same name in the scoring method; the two sit in separate methods, so they do not clash. I leave the tbPuntuacionMinima control name as it is. It is just as unclear, but renaming a form control also touches the designer code and every place that refers to it, and that belongs in a separate change. The zero checks, the cap comparison, the formula and the label format string all stay the same, so no output should move.

Because this only renames things, a test should confirm that behaviour is unchanged. The worked example in the comment (baja 10.000, PBL 100.000, K 5, 60 points) should still score 30. A bid whose discount is above 1/K should still trigger the cap. K of 0 or non-numeric text should still take the else branch. The label for K 5 should still read a 20% upper bound.